The app's startup code no longer matches the rest of the project, so it fails to build. The navigation page names were renamed, the upgrade URL lookup has a new name, and the argument parser now offers its request-type lookup as a static call. Startup must pick the right pages again. With no startup settings, or when the target is the request-type or profile page, it should open request-type selection. It should also handle the "no page" outcome for a request-type and profile pair, open the renewal flow on the correct page, and read the master and slave request types from the arguments as before.

Today the startup code in App navigates by the old page names. It uses SelectWelcome when StartupSettings is missing, SetReqInfo and SelectReqType when comparing against the target page, Default as the "nothing fits" marker, and RenewSelectCert when opening the renewal window. The NavigationManager switch now maps SelectRequestType, SetProfile, SetReqInfoPersonal, RenewalSelectCertificate and so on, so none of the old names resolve. Every reference in this file has to move to the new members. Where there is a rename I keep the same logic so the flow stays as it was.

Moving to the new names raises some choices. SelectWelcome has no direct successor. Both the "no StartupSettings" branch and the workaround branch for request types that can't go back now land on SelectRequestType, which makes request-type selection the starting page. The target-page check that used to compare against SetReqInfo now compares against SetReqInfoPersonal. That is probably the value the page-picking step returns for the whole set-request-info group, but I still need to check what it yields for server and pseudonym types. The SelectReqType check widens to SelectRequestType or SetProfile, so a startup target on the profile page also takes the workaround path and does not navigate there directly. The comparison against Default becomes None. The comment above it has to say None too, so it doesn't mislead. The error log and the localized popup stay exactly as they are.

The argument parser used to be resolved from the container and called through an instance. It now has a static TryGetRequestTypeFromArgs that scans "certtype=" pairs, lets the last one win, and sets the ref value only on success. So I drop the local variable and the AddTransient registration for ArgumentToConfigParser and call the static method directly. The override semantics are the same: the config value changes only when the call returns true, once for the master type and once for the slave type. I prefer the static call to keeping a registration for a class with no state, because a registration that nothing resolves would just be dead weight.

In the IUpgradeService factory, GetValueForEnvironment is renamed GetUrlForEnvironment. The fallback is still AppEnvironment.Prod, which matches the enum now in use elsewhere (Prod and Test replacing Production and UAT). I also add a using alias for ICA.NET.ICAPKI2.ICAPKI2. Probably the bare ICAPKI2 name is ambiguous here because the namespace and the type share a name, and the alias pins it to the type.

I remove the AddScoped<SendLogVM> registration from this file. NavigationManager still calls GetRequiredService for ViewModels.Dialogs.SendLogVM on the SendLog page, though. I have to confirm that type is registered somewhere, or this registration pointed to a different type. If neither holds, opening the send-log page would throw at resolve time.

For tests, I want to pin down four things. First, with no StartupSettings the navigation manager receives SelectRequestType. Second, with a "certtype=" argument the master and slave types override the config only when parsing succeeds, and a missing argument leaves the config value alone. Third, a page lookup returning None shows the error and stops startup. Fourth, a target of SetProfile follows the same path as SelectRequestType. A simple resolve check for every PageNames member NavigationManager maps would also catch any registration that is missing.